Resuming a saved coding goal in a conversation no longer lines up with the goal store and snapshot the coding goal orchestrator now uses. A resumed goal should be read from that store, report its id and objective text, and keep running on the lane and model the user resumed it with. Otherwise continuations drift onto whatever route the conversation had before.

Today the reattach path loads the goal with `store.ReadAsync` and builds its message from `ObjectiveId` and `Instructions`. The new goal snapshot exposes `Id` and `ObjectiveText` and is loaded with `GetAsync`, so I switch to those. Missing and Released goals are still refused before anything else happens. The path then calls `FreezeGoalRuntimeSettings`, which this class needs to provide. Its job is to make the resumed lane and model the runner's active `_chatLane` and `_chatModel`, changed under `_gate` like the other chat state.

I only overwrite a field when a value is actually passed. A null lane or model leaves the current route in place and does not clear it. I deliberately do not store permission mode or hand-off on the runner. Those belong to each continuation's send, and freezing them would let one resume silently change later turns. A test should pin down several things. Resuming with a lane and a model updates both. Null arguments leave them unchanged. A missing or Released goal returns false and touches neither. The success message reads "Resumed goal {Id}: {ObjectiveText}".